The storage plugin and its shared helpers use cryptic, inconsistent abbreviations such as `MakeWebRqst`, `SignRqst`, `CopyStrm`, `AddMetaHdrs`, `LoadChildStrVal`, `LoadChildDTVal` and `ComPrefixQry`. Anyone reading the listing, move, create, delete or upload paths has to decode these shorthand names, and some are mixed with fully spelled words elsewhere. The request-building helpers, the request-signing method, the XML query constants and the child-value loaders should have clear, fully spelled names. Behaviour must not change: the same requests are built, signed and sent, and the same XPath queries run.

The storage code builds every blob service call the same way. It creates a request URI, turns it into an `HttpWebRequest` through `Utilities.MakeWebRqst`, optionally adds metadata through `Utilities.AddMetaHdrs`, and signs it with `SharedKeyCreds.SignRqst`. Upload streams the body with `Utilities.CopyStrm`. Responses are parsed with XPath constants on `QueryHelper` (`ContainerQry`, `BlobQry`, `ComPrefixQry`, `NextMarkQry`). Child values are read with `LoadChildStrVal`, `LoadChildDTVal` and `LoadChildLongVal`. Nothing here is broken. The problem is readability. The shortenings are arbitrary ("Rqst", "Strm", "Hdrs", "DT", "Com"), and a reader cannot tell at a glance what `ComPrefixQry` selects.

I want a pure rename. Each helper keeps its parameters, return type and body, and only the identifier gets spelled out. The constants keep their exact XPath strings. The date loader still parses with invariant culture and treats the value as universal. The long loader still uses `long.Parse`. The `Required` flag handling in the string loader stays as it is. Because the internals do not change, the listing, move, create-directory, remove-directory and upload flows should behave the same, down to the `If-None-Match` headers and the `ContentLength` being set before the request stream is opened.

Another route exists: keep the old names as thin forwarders marked obsolete and migrate callers gradually. I am not doing that. These helpers live in the plugin's own utilities namespace, and the callers are probably all inside this project. Parallel names would leave two spellings in use indefinitely, which defeats the aim of making the code easier to read. A clean rename keeps one name per concept and lets the compiler find every caller I miss. I still need to search the rest of the solution for uses of the old names, and I need to consider whether any external plugin references these public statics before committing to the break.

The signing method is an instance method on `SharedKeyCreds`, so every construction site that calls it has to follow. That covers the list, directory, create, remove, move and upload paths in this file, and probably other plugins too. The loaders call each other: the date and long loaders delegate to the string loader, so those internal calls change as well. The constants are `const`, which means their values are baked into compiled callers. That does not matter for a source-level rename within one build, but an assembly compiled separately against the old names would fail to build until it is updated.

For edge cases there is little to go wrong, because the logic is untouched. I will take care that the rename does not alter the argument order or the `Required` values passed at each call site. For example, `Url` and `Name` stay required for blobs and containers, while `Etag` and `LastModified` stay optional. Also, the common-prefix check in the move path must still run before the blob check, so a folder with nested folders still fails the move.

For verification, the build is the main guard: any remaining reference to an old name fails to compile. Beyond that, I want existing or new tests to check behaviour on sample list responses. Parsing a ListBlobs and a ListContainers XML document should yield the same prefixes, blobs, sizes, dates and next marker as before. A signed request should carry the same `x-ms-date` handling, and an upload should still copy exactly `length` bytes after rewinding the stream.